The device card does not work with the real device view model. Its busy overlay, progress bar and status text never show. The calibration badge and days-left text stay empty. The Mirelor chip always looks unknown, and the update version is missing. Its action buttons and the serial link either do nothing or send the wrong argument.

The card should show the same state and fire the same commands as the device rows in the connected-devices list, for the same device. Until then, the card layout cannot be used in place of the rows.

Every path binding in the card is a ReflectionBinding resolved by string at runtime. A wrong path does not fail the build. It leaves the target at its default or fallback value. The card currently reads Operation.IsBusy, Operation.StatusText, Operation.Progress, Calibration, Calibration.Status, Calibration.DaysLeft, IsKnownInMirelor and AvailableVersion. It also passes Port as the command parameter to UpdateCommand, CalibrateCommand, OpenSettingsCommand, EjectCommand and OpenInMirelorCommand. The rebuilt row code in ConnectedDevicesView reads the device through BackgroundTask.InProgress, BackgroundTask.Percent, BackgroundTask.AdditionalData and DeviceValidity.Status. That is the real shape of the item view model, and the card has drifted from it.

The fix is to point the card at the members the view model actually exposes. The busy class on the actions, their IsEnabled flag and the progress grid's visibility all move to BackgroundTask.InProgress. These three must keep reading one flag so exactly one layer in row 4 is visible. The text goes to BackgroundTask.AdditionalData and the bar and percent label to BackgroundTask.Percent. Calibration reads DeviceValidity, DeviceValidity.Status and DeviceValidity.DaysBeforeInvalidCalibration. The chip and its two texts read IsSeriesFetched, and the version run reads AvailableUpdateVersion. The commands bound through ViewModelBinding become UpdateDeviceCommand, OpenMirelorCalibrationRequestCommand, OpenDeviceSettingsCommand, EjectDeviceCommand and OpenMirelorSeriesCommand. All of them take ProtocolId as the parameter, and so does the serial link.

I could instead add alias properties such as Operation or Calibration to the view model so the card keeps its old paths. That would give the view model two names for the same thing, only for one view. The list rows already define the vocabulary, even keeping shared path constants for the validity status and the task fields. Matching the card to those names means both layouts read one source of truth. Switching to compiled bindings would catch this class of mistake at build time, but the card builds its tree in code against an untyped DataContext. That is a larger change than this one needs.

I am also adding a using alias so Path means Avalonia.Controls.Shapes.Path. The card creates Path shapes for its icons, and the bare name is probably ambiguous with System.IO.Path in this project. The other view files use the same kind of alias.

Several edge cases need a look. DeviceValidity can be null. CalibrationVisibleBinding already combines an IsNotNull check with FallbackValue false, so the calibration block stays hidden rather than showing a stale status. I need to confirm that DaysBeforeInvalidCalibration works with the format "Card_calibration_days_left" expects. Percent must also format sensibly under "{0} %", because a double with decimals would look odd. AdditionalData has to be something a TextBlock can show. The parent commands must accept whatever type ProtocolId is, since the old Port value will no longer arrive. Those command handlers still need checking. The comment above the progress bar still names Operation.Progress and is worth correcting.

A test should give a card a device view model with a running background task at a known percent. It should check that the progress grid is visible, the actions carry the busy class and are disabled, and the label shows that percent. With no task, it should check the reverse. A null DeviceValidity should hide the calibration block. Toggling IsSeriesFetched should swap the chip between the ok and grey classes and show one text. Invoking each action button should reach the matching parent command with the device's ProtocolId.